The match-victory snapshot should show the gold hex art when the gold-side team wins. Right now its colour check does not line up with the colour value the game logic uses for that team, so gold wins can miss their art. Blue and black-team wins must keep the blue art.

In `DefaultSnapshot`, the sprite is picked in a fixed order. A `blackTeam` win loads `Hex_BlueTeam_MatchVictoryBase`. Otherwise, a colour equal to `GameLogic.Team.Color.Gold` loads `Hex_GoldTeam_MatchVictoryBase`. Everything else falls back to the blue art. The gold-side team is probably identified by `Team.Color.Red` in the game-logic enum, since the lobby, skin select, death effects and `LevelUtility` are all moving their gold-team checks to `Red`. If so, `Gold` does not match the gold team, and the snapshot needs to follow the same convention. I'll keep the asset names and the "gold" wording, because the art is still gold. Only the enum member in the comparison changes.

The order stays as it is: `blackTeam` is checked before colour, so a black team with the `Red` colour still gets the blue art. The other enum renames, such as `Neutral` to `None` and the entity and match-type names, are handled in their own files. A test should check three things: a `Red` win loads the gold sprite, a `Blue` win loads the blue sprite, and `blackTeam` loads the blue sprite whatever its colour.